When a caller without the right to create worksites runs a synchronization that contains a new worksite, the refusal should be explicit. The worksite must not be created, and the result should carry one log entry naming that worksite. Today this case is not pinned down.

Synchronization already reports refusals in some cases. In the existing test, a limited caller gets "You are not allowed to delete worksites" in the result logs, and a blank application name gives "Application name cannot be null or empty". The create path for a caller with no permissions is not checked. I want it to behave like the delete path: no creation, and one log entry attached to the rejected worksite id, so the caller can tell which item was refused. I still need to confirm that the use case checks the create permission before it adds anything and writes that log with the WorksiteId set.

For the test, I start a separate host with an empty permission list. I synchronize a single new worksite "4" for "gis". Then I assert that there is exactly one log, that it has the pair ("4", "You are not allowed to create worksites"), and that AddedWorksitesIds is empty. Separately, applying a template to another container should log a warning for each skipped asset. To test that, the LogCollector helper in ManagementTests needs to move into the shared TestHost file so ConfigurationJobsTests can also use it.